The client still reaches its shared state through the old `RallatorContext` singleton. That state covers the session, the server message list and the notification counters. The rest of the project is moving to the Bem naming. The Q&A (hoidap) scene should read and write that same state under the new name. Its behaviour should stay the same, and the naming should stay consistent across scenes.

Right now the Q&A scene goes through `RallatorContext.GetInstance()` in five places. In `Start` it copies `lstServerMsg`, fires the first `hoidapRequest(line, flag, time)` and zeroes `numberNotifyAdminChat`. When the scroll position falls below `yMin`, it requests older history. The send path calls `hoidapSend(mes)`. Other scenes are switching to `BemContext`. These include the games scene, the notify scene, the home menu panel and the login scene. If this scene is left on the old name, it ends up on a singleton the rest of the project no longer uses. The chat badge count could then stop agreeing with what `GamesScene` writes.

The fix here is only a rename. I call `BemContext.GetInstance()` with the same members and arguments. The counter reset still happens after `Init()`, and the scroll threshold and `yPos = 125` reset stay as they are. I'm not adding a local cached reference, because that would break the pattern the other scenes follow. I still need to check that `BemContext` exposes `session`, `lstServerMsg` and `numberNotifyAdminChat` with the same types. Then a check should confirm that opening this scene clears the admin-chat badge and that the history request still goes out.